The comments in the email settings form describe the address-style rule using the name IPv4Network, but the code compares against AddrStyles.IPOnly. A comment that names the wrong enum member misleads anyone reading the input or validation logic. The comments should name the member the code actually tests.

In frmEmail, the key-press handler calls Allow_IPDigits_Only when m_AddrStyle equals AddrStyles.IPOnly and allows host-name characters otherwise. The address validation passes m_AddrStyle to ValidNetAddress and sends IP addresses through FixIP. Two comments explain this rule but call the IP-only style "IPv4Network". The check itself uses IPOnly, so the comments and the code disagree. The fix is to change only those two comments so they say IPOnly. The conditions, the calls and the runtime behaviour stay exactly as they are.

frmTime's ServerIPOnly comment has the same problem: it names IPAddress and a DNSString default where the code uses IPOnly and the Unlimited default. I am correcting it in the same pass so all the forms describe the enum the same way. Other forms that use m_AddrStyle probably have similar comments and still need a look. No test is needed, because nothing that runs changes.